Several view models and services check API response codes against different enums or a raw 1001, and they import namespaces they no longer need. In this view model, the success checks should use the shared response-code enum so every screen reads success the same way.

Right now this view model compares `configPar.Code` and `result.Code` against `Core.Enums.CodeMessage.Success`. Other screens use `ServiceStatus.Success`, `CodeServiceResult.Success` or the literal 1001 for the same idea. I'm moving those checks to `ServiceResponseCode.Ok`, so I'm switching both checks here too: one after loading `ConfiguracaoParceiro` and one after the save that triggers `SetUserId`. I'd rather use one shared enum than keep `CodeMessage` alive with a cast, because a second success constant is what lets the checks drift apart. The `PedidoEntities.Entities` import looks unused here, so I'm dropping it.

I still need to confirm that `ServiceResponseCode` resolves from the existing usings in this file and that `Ok` carries the same value as the old success code, probably 1001. If it doesn't, partner settings would stop loading and the session would no longer refresh after a save. A test should feed an Ok response and a failure response and check that `ParceiroHabilitarManutencaoEstoque` gets set and `SetUserId` runs only on Ok.